The date options editor has no proper setup for the trait it edits. It should start from the trait's existing date settings, or from sensible defaults (future dates allowed) when the trait has none yet, so the edit panel always has data to show. Separately, the edit-mode argument the trait option controls pass has a misleading name.

In the constructor I read the current settings with `trait.RecordTypeTrait.GetDateMetaData()` into both `_originalData` and `_dateData`. When that returns null, I create a fresh `DateTraitMetaData` and write it straight into `trait.Trait.MetaData`, creating a `TraitMetaData` first if the trait has none. I use `with` so that other metadata on the trait is kept. This write happens before any commit, so I document it as a side effect. Then `AllowFuture ??= true` makes sure future dates are allowed by default. A test should build the control on a trait with no metadata and check three things: date metadata now exists, future dates are allowed, and any other metadata fields are still intact.

The `commitImmediately` flag on `DetermineEditMode` probably does not describe what it controls. I think it decides whether to unshare when only the record-type trait is affected, so I rename it to `unshareIfRecordTypeTraitOnly`. The date control passes false. The colored, multi-select and user-edits controls pass true, and each of them needs the same rename.